The workbook export code that writes package parts still calls members with unclear short names: `nm`, `abh()` and `aar()` on the part node, `b()` on the opened package entry, `c` on the names collection, and `f` on the image registry. Around it, the part and related types now expose the same behaviour under readable names, and some types (drawing anchors, the threaded-comments writer) need explicit qualification. This file should compile against those types and read clearly. Parts must still be written exactly as before: some as raw text or straight to the entry stream, the rest through a JSON writer.

Today the part-writing code branches on `item.g.nm`. When it is set, the node's text from `abh()` is embedded through `WriteRawValue2`. Otherwise the node serializes itself with `aar(writer)`. `WritePart` does the same thing at the package level. It opens the entry with `package.OpenEntry(path).b()`. If `node.nm` is set, it hands the raw stream to `aar(stream)`. If not, it wraps the stream in a JSON writer from `XmlWriterFactory.CreateWriter` and calls `aar(writer)`. The signature takes an `IDocumentNode`. The comments call these "parts flagged nm", which tells me the flag means the part writes its own bytes.

The need is to move this file onto the renamed surface. The flag becomes `IsStreamBased`. The raw text becomes `ToStringValue()`. The writer overload becomes `Write(writer)` and the stream overload `WriteTo(stream)`. The entry gets `Open()`. `WritePart` should take an `ExportPart`, because that is the type that carries these members. I won't change the control flow. I'll keep the early return after the stream write, the `using` on both the stream and the JSON writer, and the same branch order. Renaming is the whole job here, and a rewrite of the dispatch would risk changing output.

Other places in this file need attention too. `AddPersonList` checks `scope.Names.c.Count > 0`, and that becomes `Names.Items.Count`. `AddMedia` passes `context.ImageRegistry.f`, which becomes `Parts`. The drawing loop's `DrawingAnchor` now resolves ambiguously, so I qualify it as `Drawing.OOModels.DrawingAnchor`. For the same reason the threaded-comments part uses `Writer.ThreadedCommentsWriter`. I still need to check every other caller of `WritePart`, because passing an `IDocumentNode` that isn't an `ExportPart` would no longer compile. The doc comments that still say "flagged nm" are worth updating, and I'll leave the `> 0` person-list condition as it is.

A test should export a workbook that has a stream-based part, such as media or another raw part, alongside ordinary JSON parts. It should check that each entry's bytes are unchanged. It should also confirm that a person-list part appears only when names exist, and that threaded comments appear only for sheets that actually have them.